Once the ability panel rebuild bails out early, because there is no character, the character has no active abilities, or the battle is missing or already over, the HUD never accepts another character selection's ability rebuild. That leaves the ability panel stuck. Every early exit should leave the HUD ready to rebuild again.

When a character is selected, the HUD checks isRebuildingAbilities. If it is already set, the selection is dropped. Otherwise it sets the flag and starts the ActivateAbilityUI coroutine. According to the existing comment, the flag is cleared only when that coroutine finishes, two frames after the last button is added. The coroutine has two early yield breaks, taken when the character or its ActiveAbilities is null, or when BattleSystem.CurrentBattle is null or BattleEnded. Both return without clearing the flag, so after one of them every later rebuild is silently skipped.

The simplest fix is to clear the flag right before each early yield break. The grid is already destroyed at that point, so nothing else is left half-built. A try/finally around the coroutine body would also work and would keep the deliberate two-frame delay, but I keep the explicit resets. The comment at the call site needs updating to match. A test should select a null or ability-less character, then a valid one, and check that the panel rebuilds.